On Mono, when a master-detail form opens with no header rows and the user adds a new header, the detail lines grid stays unbound. It does not show the new header's empty detail set and lines cannot be entered. After a header is added, the lines should bind as they do when headers already exist.

In the add path, the code moves PMasterBS to the new header with Find on PMasterKeyFields and PMasterid. The comment there assumes the chained detail grid then shows the empty detail set. That holds when FFillControlData could bind MyGrid through the relation at load. Under Mono, when no header row exists at load, no relation is found. FFillControlData probably leaves MyGrid unbound or bound to something without the detail columns, and repositioning the master does not fix that.

I want to detect the unbound state cheaply by checking whether MyGrid.Columns contains PDetailKeyFields. If it does not, I clear MyGrid.DataSource and call FFillControlData again so it finds the relation now that a header exists. I clear the source first so stale columns don't survive. The guard keeps the normal path, where columns exist, untouched. This runs before FSetControlEnabled and FSetOptCtrlStatus, so enabling and the insert status still apply to the rebound grid. Whether FFillControlData has side effects beyond binding still needs a look. A test should open an empty table under Mono, add a header, and confirm the grid shows the detail key column and accepts lines that save under the insert path.